Calls into the IL2CPP runtime no longer match the runtime's invoke signature: every wrapper passes the exception slot to il2cpp_runtime_invoke as an out argument, and the binding expects it by reference. Wrappers like ExcelReaderForTest's Start and constructor need to call the runtime the way it is declared now, so the project builds again and native exceptions still surface as managed ones.

Right now ExcelReaderForTest.Start and its parameterless constructor hand `intPtr`/`intPtr2` to IL2CPP.il2cpp_runtime_invoke with `out`, passing a null argument array. They then call Il2CppException.RaiseExceptionIfNecessary on that same slot. The binding appears to take the exception slot as `ref` now, probably so the native side writes into a slot the caller has already initialised. Passing `out` against a `ref` parameter won't compile. The same `out` form also shows up in CurrencyExcel, CallSkillCanvasFeedbacks, the Excel managers, TagButtonAnimTemp and BanWordsExcel, so this is a sweep across the wrappers, not one fix.

I'm switching each call site to `ref` instead of adding an overload with the old shape, which would keep two calling conventions around. Using `ref` needs the slot definitely assigned before the call. The locals here are declared and set before the invoke, as `default(IntPtr)` or `IntPtr.Zero` elsewhere; I still need to confirm this in the unshown lines of this file. Nothing else changes: the argument arrays, the target pointers and the exception check after each call all stay the same. A test should confirm that the wrappers compile, that a normal call leaves the slot zero, and that a native throw still comes back as a managed exception.